When gateway start fails partway, for example because the API port is still held, the timed retry never succeeds. Filling the pump, tank and POS tables again hits ids that are already there, so the service stays unstarted. A retry should start cleanly. Separately, the operation status code reads 106 instead of 1006.

Start fills GloValue.Pumps, Tanks and Poss keyed by id with Dictionary.Add. The comment states that a repeated id throws and ends Start in the outer catch without setting bStartAppStatus. On a first attempt that fails after the tables are filled, such as when the API listener cannot bind, the entries stay behind. On the next tick the first Add then throws on an id that is already there, so every retry fails the same way. I could switch to an indexer assignment or TryAdd. But that would also hide real duplicate ids within one config, which the comment treats as a reason to fail. Clearing the three tables just before filling them keeps that check and makes each attempt start from empty. While here, intAgas1006Operation is set to 106, which breaks the pattern of its neighbours (1005, 1007). It should be 1006.

A test should hold the configured TcpIpPort during the first tick and free it before the second. It should then check that the first tick leaves bStartAppStatus false, that the retry sets it true, and that Pumps holds exactly the expected ids. The test fixture needs a way to stop the started gateway's client threads afterwards.